Sprite swapping is called through `TeltaRel.ChangeSprite` from weapon scripts (blood levels on the Viking axe, hand axe, machete and others), UI items, bosses and stage features. The name is unclear and hard to find. This call should live on the general `Utils` helper so callers use one obvious place.

Today `VikingAxeWeaponScript` picks the blood sprite by blood level. For levels 1, 2 and 3 it calls `TeltaRel.ChangeSprite(bloodImage, ...)` with "VikingAxeBlood1" through "VikingAxeBlood3". Level 0 is handled in a separate branch, and `currentBloodLevel` is set afterward. Its parent class `HandAxeWeaponScript` and many other scripts use the same helper, including the machete, butcher knife, medieval dagger, chainsaw, boomerang, blowfish, tomahawk, speaker, boss skeleton, toilet, map building and the panel and list items. I'm routing all of these through `Utils.ChangeSprite` with the same arguments and the same sprite names. The branching and the blood-level bookkeeping stay untouched.

Leaving a forwarding shim on `TeltaRel` would keep the unclear name alive. I'd rather switch every call site in one pass. I still need to check that `Utils.ChangeSprite` accepts the same sprite types these callers pass, such as `tk2dSprite` for the speaker. Those callers include other files not listed here, so I'll search the project for any leftover `TeltaRel` references. A test should confirm that each blood level still produces the expected sprite name.